World map code, such as march views, throne and boss labels, and toasts, needs shared helpers that the Utils class does not offer today. It can only look up a plain localized string. It cannot fill in named parameters, build a Hashtable from key/value pairs, or format a countdown as hours, minutes and seconds, with optional days or unit labels. Each caller would otherwise hand-roll these and drift apart.

Today Utils.XLAT(key) only forwards to ScriptLocalization.Get, so a term like a contest countdown cannot have values substituted. I want an overload that takes the key plus alternating parameter names and values. It turns them into a string dictionary and calls ScriptLocalization.GetWithPara. That call probably needs checking against the localization class. A trailing unpaired argument is simply dropped because the loop needs i + 1 < args.Length. Each key and value goes through ToString, so a null value would throw. I'm accepting that for now. Hash follows the same pair convention for building Hashtables, which the DB layer consumes, and System.Collections.Generic is needed only for XLAT's dictionary.

FormatTime should clamp negative input to zero, so an expired timer never shows a minus sign. When withDays is set it peels off whole days as "Nd " and only prints them if there is at least one. The rest is hours, minutes and seconds. With withUnits it prints "Hh Mm Ss", which takes precedence over padded. With padded it uses two-digit hours. The default is an unpadded hour with two-digit minutes and seconds. Without withDays, hours can exceed 23. Tests should pin down zero and negative input, values over a day with and without withDays, each format flag, and parameter substitution through XLAT with an odd argument count.